The view-model files for order entry, the order book, positions, trades, orders and the crypto board still put their using directives inside the namespace block. The rest of the code puts them at the top of the file. These files should match that, so the style stays consistent and the analyzers stop flagging them.

In the crypto order entry plus view model, the using directives for System, System.Windows.Input, the DradaLix crypto and platform models, Platform.Shared.Settings.Execution and the Platform.ViewModels base and crypto order-entry namespaces all sit inside the namespace declaration. I want them at file scope, above the namespace. I will keep the same order and the same blank-line grouping: System first, then DradaLix, then Platform. I am only moving them and not sorting, so the change stays easy to review. I am not switching to a file-scoped namespace either, because that would re-indent the whole body.

One thing needs care. Inside a namespace, names are resolved against the enclosing namespaces first, so moving the directives out could change what a name binds to. Every import here is fully qualified, including Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto, so nothing should bind differently. The same edit goes into the sibling order-entry, order-book, positions, trades, orders and board files. A clean build with no new analyzer warnings is the real test.